In this pre-power-transfer test case, a missing EPT zero-grant packet in the power-transfer phase makes the timing check throw. The exception is caught and no timing sub-result is recorded. A missing zero-grant should be reported as a failed power removal, not silently dropped.

Right now I look up the expected power-transfer phase as QInegphase and only check that the phase is not null. Inside that branch I fetch the EPTPacketZeroGrant packet and immediately read EPTzerograntcfg.dStartTime minus FODpkt.dStopTime. If the phase exists but has no zero-grant packet, that dereference throws. The surrounding catch swallows it, so the 5-unit timing result is never added and the report shows nothing for this check.

I'll fetch the zero-grant packet first and gate the branch on the packet itself, not the phase. That way any path without a packet, whether the phase or the packet is missing, falls through to the non-success branch and is graded as a failure. I still need to confirm two things: that GetExpectedPacketfromPhase tolerates a null phase, and that the else branch adds a failed sub-result instead of doing nothing. I'll also update the comment. A test should run a capture with a power-transfer phase but no zero-grant packet and expect a recorded failure rather than a missing result. It should also keep the existing within-5 and over-5 timing cases.